Several checking forms keep values that were never computed or are out of date. The transformer form saves a feeder setting without its outlet short-circuit currents. The low-voltage line form does not recalculate when a different transformer is picked. The low-voltage circuit form does not fill in its voltage and line values on opening, and only did so under .NET and not under Mono. It also keeps an old total after the added lines are cleared, and after a save it swaps the motor's voltage for the global one. Stored and displayed results should always match the current inputs.

In the transformer form, the calculation sequence calls CalcEventSC and then CalcEventMain. The comment there says CalcEventMain runs afterwards because later steps are meant to use the short-circuit results. The routine that works out system impedance and short-circuit currents, CalcEventSC1, is never called in that sequence. So when chkZD is checked and a feeder setting is edited, 变压器出口最大三相短路电流高压 is stored without being calculated. The fix is to call CalcEventSC1 right after CalcEventSC. The test enables chkZD, sets the two setting values and edits. It then checks that the stored value is 675, from Ij·1000/(Xmin + 10·Uz·Sj/Seb) = 5498.6/(1 + 7.14).

In the low-voltage circuit form, the transformer list has its handler detached. Then DataSource is assigned, the handler is attached again, and only after that is DisplayMember set. The existing tests have to call cmbTrans_SelectedIndexChanged by hand because Mono raises no event when DisplayMember is set. The form works under .NET only because of that refresh. I could keep the manual call in the tests, but that only hides the bug. Instead I set DisplayMember first, attach the handler, and then assign DataSource, so that binding the data is what fires the selection on both runtimes. The line combo gets the same ordering, with DisplayMember before DataSource. The manual calls can then come out of both test files. A new test opens the circuit form the way the menu does and expects txtWorkU to read 1140 and txtLineLen to read 0.5. It also expects a row added with + to show 0.5 as well.

OperateOther is the second problem in this form. It sets Ue to CshForm.paramData.Ue, and its comment admits that every later recalculation uses that value instead of the Ue of the chosen motor. After a save, changing cbodUb therefore recomputes txtUqPercent with the wrong voltage. I remove that assignment so Ue stays the motor's value. The test checks chkMotor, notes txtUqPercent, stores the circuit as H1 and picks another allowed loss. It then expects the percentage to be unchanged and the stored Ue in 校验_低压回路电压损失_其他 to be "1.14".

The routine in the circuit form that ends with ReLayoutToolBar probably runs when the added line rows are cleared. It rebuilds the layout but does not recalculate, so txtAlldU keeps the total with the extra row included. Calling CalcEventTotal at the end fixes that. The test reads the total, adds a row, clears, saves as H1 and compares the stored 总电压损失 with the original total.

In the line form, the path that runs LoadLineDBatInit and ReLayoutLineType loads the chosen transformer's line units from 校验_变压器_线路. It does not recompute afterwards, so after cmbByqNo_SelectionChangeCommitted the displayed and stored values probably still come from the previous state. I add CalcEventTotal there too. In the test, B2 is a copy of B1 under a new number and neither has lines of its own. With chkHot checked, txtI3max read against B1 should therefore equal the 首端最大三相短路电流 stored for a line checked against B2.

I need to watch a few edge cases. With the handler now attached before DataSource, binding an empty transformer table must not break. That case probably still goes through the existing count check before SelectedIndex is set to 0, but it needs a look. The handler may also fire twice, once on binding and once on that assignment, so it has to give the same result when run again. In the tests, a shared helper builds B1, its line L1, and then opens 低压回路, which keeps the circuit tests short.